When the inventory and crafting menu is used, the wrong slot ends up highlighted for each input method. With mouse and keyboard, the inventory selection jumps to the controller cursor position instead of following the active hotbar slot. With a controller, it snaps to the hotbar slot instead of staying where the player was. Also, opening or returning to the menu loses the previously selected slot. Each input method should show its own correct, remembered selection.

In the refresh path, `hasKeyboardControl` is `!usingController`. The ternary that builds `pulledUpCoords` is backwards. When keyboard control is active it passes `_controllerCoordinates`. Otherwise it builds `new Vector2Int(1, inventoryPage._hotbarIndex % 5)`. The trailing "mouse control" comment already says the hotbar-derived coordinates are the mouse case, so I only need to swap the two branches. Then `SetSelectedCoordinates` gets the hotbar slot for mouse users and the tracked cursor for controller users.

The second problem is in the open/switch routine. Right after `ResetBoth()` on both pages, it clears `_isOverToolbar`, `_isOverInventory` and `_isOverCrafting` before the `_isHoveringOverInventory` branch runs. The restore logic inside that branch, such as calling `SetSelected(_lastSelectedInfoIndex)`, probably depends on which region the pointer was last over, so clearing the flags first defeats it. I'll move the reset inside the branch, after the restore and just before `SoftRefresh()`. As a result, the flags are no longer cleared when the menu being switched to isn't this inventory UI. I still need to check whether any code on that path expects them cleared.

A test should check the highlighted coordinates under mouse and under controller input. It should also check that reopening the menu restores the last selected slot.